Pausing a backup and then resuming it in the same session does not carry on with the run. The folder that was stopped, the folders after it and any later categories are skipped or end early, and sometimes no mails get written or two writers run at once. Incremental backup also fails to recognise mails it has already exported for some folders, so they are downloaded again. The waiting loops spin at full CPU. A resume should pick up exactly where the pause stopped, and an incremental run should skip what is already saved.

Today a pause sets `Constants.IsPause` and starts a thread that calls `m_ObjReaderMang.PauseDownloading(true)`. A resume calls `StartWriterThread` unconditionally, clears the flag and resumes the reader on another thread. The folder loop in FolderwiseDownload only checks `!Constants.IsPause` and otherwise moves past a folder. A folder the pause interrupted comes back with error code 5 and is simply left unfinished. After FolderwiseDownload the caller returns on pause before logging out, so the other categories are never reached. That is fine when the user resumes later from the history. It is wrong when the user presses resume in the same session.

I want a pause to hold the run in place, not unwind it. Before each folder, after FolderwiseDownload and before DownloadComplete, I wait while `IsPause` is set and `IsLogOut` is not. Logout still ends the run at the existing early return, and resume from history keeps working. For a folder that ends with code 5 while the user is not logging out, I resume the reader and step `index` back so the same folder is asked for again. The pause thread can stop the reader late, even after the resume has cleared the flag. Retrying means the folder is never lost. The reader should skip mails it already delivered, but I still need to confirm that for mails still in the queue.

The writer side has a race. DeQueItems exits once the queue is empty and completion or pause is flagged. If a resume lands just as it decides to exit, we are left with no writer. If the old thread is still draining, a second one starts. I keep a reference to the started thread in `m_objDeqThread`. The exit check in DeQueItems runs under `lock (m_HTUserIdNQue)`, and the thread clears the reference only if it is still the current one. The resume clears `IsPause` under the same lock and starts a writer only when the reference is null or not alive. On resume, the reader is let go synchronously before the flag clears, so the folder loop never sees "not paused" with a reader that is still held. Resume returns early. Only the pause path still uses the separate thread.

The incremental mismatch comes from two places building the folder key differently. AddCompletedRecordinDataBase trims leading backslashes only when the path starts with two of them. Its Gmail branch calls `path.Trim(' ')` and throws the result away. The lookup in FolderwiseDownload removes exactly two characters whenever the path starts with one backslash, so "\Inbox" loses its first letter. It also never strips "\[Gmail]". I make the store test for a single leading backslash and keep its trimmed result. The lookup switches to TrimStart/TrimEnd on '\\' and gets the same Gmail removal and space trim, so both sides produce "mailbox\folder" with no separators at either end.

The empty busy-wait bodies (draining `f_ObjQue`, waiting on the reader per folder, the final write wait) get a 100 ms sleep, and the new pause waits use the same interval. This does not change their logic, only their cost.

Tests should pin the key. A record stored from "\\\\user\\Folder\\" must be found by a lookup on "user\\Folder". A path with a single leading backslash must round-trip as well. A near-miss folder name must return nothing. Both calls go through the private methods on a fresh Manager with EML selected. The pause and resume paths are harder to unit-test. At minimum, resume should never leave two live dequeue threads, and it should never leave zero while items are queued.